The hand-written protobuf `Read` methods in the models namespace all hold the value returned by `ReadFieldHeader()` in a local called `num`. That covers `LoginResultProto`, `LogRewardResult`, `LotteryBoxData`, `MailListData`, `PetData`, `PropData`, `PVPGroupInfo` and others. The name says nothing about what the value is, which makes the `switch` blocks harder to read and to check against field numbers. The local should get a descriptive name that makes clear it is the protobuf field number. The parsing behaviour must stay exactly the same. The companion serializers are being tidied the same way.

Each `Read` method in this file follows the same shape. It declares an `int num` and loops while `(num = source.ReadFieldHeader()) > 0`. It then switches on `num`, with numbered `case` arms for known fields and a `default` arm that creates the instance if it is null and handles anything unrecognised. Some types, such as `LotteryBoxData`, `PetData` and `PropData`, have `case 1:` arms. Others, such as `LogRewardResult`, `MistReward` and `OrderData`, reach `default` first in their switch. The logic works. The problem is only that `num` hides the meaning of the value: it is the field number from the wire header, and it is what the `case` labels are matched against.

I'll rename the local to `fieldNumber` in every `Read` method of this file. That covers the declaration, the assignment inside the `while` condition and the `switch` expression. Those three appear to be the only places the variable is used in each method, so the rename is mechanical. I'll still search each method body for any stray reference to `num` inside a case arm before I'm done. If one were missed, the build would fail rather than behave differently, because nothing else named `num` should be in scope.

One option is a broader cleanup, for example pulling the repeated `if (instance == null)` creation into a helper. I'm leaving that alone, because it would change control flow in many hand-tuned readers at once, and this task is purely about readability. Another option is to reuse a shorter name like `field`, which is what the `UserData` reader elsewhere is getting. I prefer `fieldNumber` here because `field` could be misread as the field value rather than its tag number. The two files don't have to match exactly: these are private locals, and each name is clear within its own method.

There are no real edge cases in terms of behaviour. The loop condition `> 0` stays, the switch arms stay, and so does the `default` handling, which probably covers skipping unknown fields. The one thing to watch is shadowing: a method must not already declare a `fieldNumber` local or parameter. The parameters are `instance` and `source`, so that looks fine, but a quick compile confirms it.

Beyond this file, the same cleanup is happening in the `UserData` reader and in a large writer whose `foreach (int num in ...)` loops over lists like `OpenedTreasureBoxes`, `finishedGuides` and `unfinishedGuides` are gaining names like `box` and `guide`. Those are separate edits. I'll check that no other reader in the namespace still uses `num`, so the naming is consistent across the models.

For testing, behaviour must be unchanged, so the useful check is a round trip. Serialize a populated instance of several of these types, such as `PetData`, `MailListData` and `LoginResultProto`, then read it back through these methods and assert the fields match. Also include a payload carrying an unknown field number, to show the `default` path still behaves as before. Any existing serialization tests should pass untouched. A successful build also confirms the rename is complete.